The rank-up presentation can start while the presentation tracked by slot 3 of the move checks is still on screen, so two presentations overlap. A rank-up should wait until that one has finished, then still appear once it ends.

Level_Put only starts the rank-up when _levelUp exists and neither _moveChk[4] nor _moveChk[5] is set. It then marks _moveChk[4] as busy, sets CafeTimeManger.Get_Move_Chk, and activates _levelUp. Slot 3 is never consulted, so a rank-up can fire on top of whatever slot 3 represents. The fix is to add _moveChk[3] to the same guard.

I could queue the request with a pending flag, but the existing design drops a blocked rank-up rather than remembering it. I'll keep that behaviour and have the slot-3 presentation call Level_Put again when it finishes. That other file still needs a look to make sure the re-request really happens, otherwise the rank-up is lost. A test should check two things. While _moveChk[3] is set, Level_Put leaves _levelUp inactive and leaves _moveChk[4] and Get_Move_Chk unchanged. Once slot 3 clears, the rank-up appears.